The shared helper that reads a database value as a yes/no flag has an unclear name. That makes call sites hard to follow, such as the check choosing which amounts fill the purchase amount fields. I want it renamed so the name says it converts a value to a boolean, with behaviour unchanged.

Here the flag column is read from sourceRow through Utils.gf.c02cfdcb761d12a7c69ffa4af56a69049. When that returns true, tbPurchaseAmount and tbPurchaseAmountLCY take the including-VAT amounts. Otherwise two other columns are used. Nobody can tell from that name what the call does without opening the helper. I am renaming it to ToBool rather than switching callers to a framework conversion. The helper probably handles empty or DBNull cells in its own way, and replacing it would risk changing which branch runs. A pure rename keeps its body, and therefore its handling of null values, exactly as it is.

Every caller must move in the same step or the build breaks. That includes the bank import check on InvoiceBalance and the invoiceTemplate checkbox, and any other uses still need a search across the project. Related shared fields are getting readable names in the same sweep, such as payrollYear and payrollMonth. A test should pin down behaviour. With the flag set, the purchase fields get the values from the columns used when it is set. With it unset, they get the values from the other two columns. Empty cells should pick the same branch as before.